In the randomizer branch of NPCactions, the component fetched from the hit object is stored in a local named getComponent. That name reads like a method call rather than a value, so the block that scrambles the other NPC's speeds, timing, spin and scale is harder to read than it should be. I want the local to have a descriptive name and the behaviour to stay exactly as it is.

When hitAction[ranAct] equals ActionType.randomizer, the code calls other.gameObject.GetComponent<NPCactions>() and stores the result in a local called getComponent. It then writes into that object: moveSpeed, turnSpeed, transitionSpeed, timeAppear, MySpinning.spinSpeed (the draw times 5), and scaleRange.x and scaleRange.y. Each of these takes its own Random.Range(randomRange.x, randomRange.y) draw. The problem is the name. getComponent looks like the Unity API call itself, so a reader can miss that it holds the other NPC's NPCactions. I'll rename it to otherActions, which matches the other.gameObject it comes from. This is part of a wider cleanup of local names; another script's GameTransform, for example, is becoming CurrentRotation.

This is a rename and nothing else. I'm keeping the existing comment that each field gets its own draw from randomRange, so a speed or time can come out negative. I'm not clamping or reordering anything. The number and order of Random.Range calls stay the same, so random sequences with a fixed seed are unaffected. I'm also leaving the missing null check alone: if the hit object has no NPCactions, the code will still throw. The local is declared inside the else-if block, so nothing outside it refers to it. A test only needs to confirm that a randomizer hit still sets all seven fields on the other NPC to values within randomRange, with spinSpeed scaled by 5.